Several doc comments in the method editor view model name enum members and types that the code does not use. For example, the IsEnabled summary lists "Unknown, SonoLab8x and SonoPrep" while the check tests INVALID, LE220PforSL8x and None. Other comments mention Column1, NotAssigned and IsNotEditable. Readers trying to match comments to behaviour are misled. The comments should name the identifiers the code actually checks or assigns, and behaviour should stay as it is.

Four comments in this view model have drifted from the code next to them. IsEnabled compares InstrumentType against INVALID and LE220PforSL8x, and the summary should list those plus None. I see only the first two comparisons, so I still need to confirm that the third really tests None before I write that. When a new process step is created on a single-column configuration, the code adds HolderPosition.A1, yet the comment says Column1. In the Line-shape doc for UpdateSelectedStepViewModelFromPlateDiagram, "NotAssigned" has to become "None" to match the empty-selection value, and I should check that this is what the method assigns. In WarnAboutInvalidPlate, "IsNotEditable" should be the validation result that actually triggers the warning. I believe that is BadPlateParameters, but I need to confirm the check in the method body.

I am only rewording the comments. The example of columns 3, 4 and 5 giving start 3 and end 5 stays, and so do the rest of the sentences. Renaming the enum members to match the old prose would ripple through the other editors, so correcting the text is the right fix. The same kind of drift appears in sibling files: ScanStepViewModel says Unidirectional where the code uses Forward, the temperature view model says Ok and Marginal where the code uses Success and Failure, and the plate-family headers name the wrong family tags. Those files get the same treatment. Nothing executable changes, so a build is enough and no test needs updating.